Report and profit queries take the grid's "filter" text from the request and build it straight into the query, with no validation. Every query path that accepts a grid filter should vet that text first, so malformed filters cannot change the intended query.

Here, in both the profit summary path and the paged profit query, the code reads conditions["filter"] as a string and hands it unchanged to the query builder along with the SQL, the parameters and either the sum SQL or the default sort. The same pattern repeats across many query classes in the Vip, Stm, Bas and GARRITIX areas, so fixing one spot is not enough. I want one shared check that every caller goes through, GridFilter.Checked, wrapped around the extracted value. That is better than reworking each query builder or duplicating inline checks. The empty-string default when the key is absent stays as it is.

One class refers to it as Common.GridFilter, so the namespace import probably differs there and I still need to check it compiles everywhere. I also need to look at how Checked treats an empty or null string. A test should confirm that a normal filter comes through unchanged and that a malformed one is rejected or cleaned up before it reaches the query.